Several comments in this tree-node rendering class still carry old problem-report numbers, such as "PR 8456979", "PR 9457174", "PR 8429816", "PR# 7697376" and "PR-8683121". These numbers point to a tracker that readers of the code cannot use, and they clutter the explanations they prefix. The comments should read as plain statements of why the code does what it does. Where a comment consists only of a PR number, the number should go. Code behaviour must not change at all. The only goal is to make the comments readable on their own.

The class has a handful of comments that start with or consist of a PR reference. After `ClearIdLists()` there is a trailing comment that is nothing but the number. In the colour paths, both the render loop and the later block guarded by `!bIsInstanceColorSet && !bColorChanged && !isFileItemColorOverridden` start with "PR 9457174 Do not change the color attribute". `RenderTransparentFaces` and the transparency property getter both prefix their explanation with "PR 8429816". `GetNodeBoundingBoxWithoutWire` opens with "PR# 7697376 -". The `matrix != null` check in the picking code carries "PR-8683121 (w.r.t 13 MP)" plus a sentence explaining why the condition exists. None of these numbers tell a reader anything inside the code, so they are noise.

My approach is to remove only the tracker tokens and keep every explanatory sentence, tidying capitalisation and punctuation where the removal leaves a fragment. I considered deleting the comments entirely. That would lose useful context: the note that transparency can be overridden by parent nodes, the note that a wire body's bbox would shift the centre, and the note that without the matrix check the pick point lands outside the box. So I keep the prose. The pick-point comment is the only one that needs rewording. "w.r.t 13 MP" is an unclear reference, and "This condition was missing" describes history rather than the present code. I restate it as what goes wrong without the check. The `ClearIdLists()` comment becomes nothing, because there is nothing left to say.

I have to be careful that each edit touches only comment text. No identifiers, conditions or statements change, and the `//14.0 minor drawing related changes` note after `Point3DTran` stays as it is, since it is not a PR reference. I also leave the existing descriptive comments around `m_OrginalEntityItemObject = null` and the assembly-colour lookup alone. Other PR tags may exist elsewhere in the project, but this task is scoped to this file. A wider sweep would still need a separate look.

No functional test applies, because behaviour is identical. The build should compile unchanged. A text search of this file for "PR " and "PR#"/"PR-" patterns should come back empty afterwards, and that is the check I would pin down. Comparing the compiled output before and after would confirm nothing but comments moved.